Patient file downloads are saved under percent-escaped names, such as "%20" in place of spaces, instead of the real file name. Also, a user holding only the CreditNote permission can rename patient files. Downloads should keep their stored names, and renaming should require Edit.

The download action passes Uri.EscapeDataString(file.FileDownloadName) to File(). The comment says this keeps non-ASCII or reserved characters intact in Content-Disposition. The framework probably already writes an encoded filename* value when it is given a download name, so escaping beforehand encodes the name twice, and users end up with percent sequences in the saved file. The fix is to pass FileDownloadName unchanged and let File() handle the header. The device download action does the same thing, so it needs the same fix. A name with spaces or non-ASCII characters is the case to try.

The Edit action is authorized with both Edit and CreditNote. A credit-note permission has no clear link to renaming a patient file, and the attribute probably allows any of the permissions listed, so CreditNote alone is enough today. Edit should be the only permission listed. A test should sign in a user who holds only PatientFile CreditNote, send a PUT to edit, and expect 403. A user with full permissions should still be able to edit and get 200.